The player update routine still compares the incoming gender against a value that no longer fits the TPPGender names the rest of the code now uses (Male, Female, Mixed). It should keep treating the unset gender as "not supplied," so a known player gender is never overwritten.

Right now the update in CPlayer sets m_nGender only when nGender differs from TPPGender.Unknown. The same routine skips other empty inputs, such as blank strings and non-positive association numbers. Elsewhere, tournaments, rounds and scoring have moved to Male, Female and Mixed. CTournaments.Add now defaults Gender to Mixed. So Unknown probably no longer matches the enum's unset value, and this check breaks. Mixed is the value that stands for "unset," so the sentinel becomes Mixed and the comment changes to match. I am not adding a new enum member just for this one check.

One consequence: this routine cannot set a player's gender to Mixed on purpose. For an individual player that seems acceptable, but I want the comment to say it plainly. I still need to check that the optional default of the nGender parameter, and any callers, pass Mixed when they mean "not supplied." A test should show that Mixed leaves an existing Male or Female unchanged, and that Male or Female replaces the stored value.